Right now only the guide tests can enter a stage from the map the way the stage dialog leaves it. Settings and stage tests also need to play a Normal stage. The test base also sets the server address by hand, so a tester that picks the test or official address in the debug panel reaches a real server rather than the local test server.

The base class setup assigns ApiDefine.url from GameServer.Server.Start() and calls ApiDefine.ResetUrl(). Program's startup does the same thing. If the debug panel switches the game to its test or official URL, it probably bypasses that value. Program is getting PointAt, which sets TestUrl, OfficialUrl and url to the one server and then resets. The test base should call it as well, so both entry points share one place that points the game at the local server. I won't keep a second copy of the assignments here.

PlayStage currently lives as a private static inside GuideTests. It clears FirstComplete, selects the stage in Normal difficulty, pushes the game scene, waits up to 5 seconds for goGameScene, then runs 3 seconds of loading. SettingsTests now needs it to check that hidden guides don't start in-game, and StageTests needs it for the jelly-clearing check. So I'm moving it up into GameTestBase as a protected static and deleting the copy in GuideTests, with its behaviour unchanged. The tests to pin down are the ones above: no in-game guide runs once the settings hide guides, and cleared jellies leave only the untouched tiles on the board.